When an object is copied, the copy does not get the source's schedules or monthly profiles. Those fields stay empty until the copy is loaded again. Working with a fresh copy right away then sees missing schedules and profiles. A copy should carry over the same schedules and monthly profiles as its source from the moment it is created.

The copy routine builds `neu` and trims `Bez` to 50 characters if it has 50 or more. It then calls `aDLO.Insert()` and returns the copy. It never touches `mWOStdPerson`, `mWOPerson`, `mWOStdGerät`, `mWOGerät`, `mStdMonatsProfil` or `mMonatsProfil`, so those stay null on the returned object. The existing comment even says so: they are filled only on a later load. Any caller using the copy straight away sees no schedule or profile data.

The simplest fix is to assign the source's six fields to the copy before the insert, so the copy refers to the same schedules and monthly profiles. I am not deep-cloning them. Sharing matches "same as source", but it means an edit to one shared object probably shows up on both, and I still need to check whether anything mutates these in place. If the source's fields are themselves null, the copy simply stays null, the same as now. A test should copy a loaded object and check that all six fields on the copy match the source before any reload.